The goods panel of the map editor, the code that loads a scenario's 28 stored goods amounts into their numeric controls, is full of explicit conversions that add nothing. The upload progress code has the same problem with needless float conversions. These casts are noise. They make it harder to spot where a conversion really matters, such as the range rule the numeric controls enforce. I want them cleaned out so the code reads plainly. Loading a scenario must show exactly the same numbers, and the upload progress bar must advance as it does now.

Right now the goods panel sets each of the 28 numeric controls, gold through candles, from goods.GetGoods with an index from 0 to 27. Every assignment wraps the result in an explicit (decimal) cast before it goes into Value. The comment above the block warns that Value throws ArgumentOutOfRangeException when the amount lies outside Minimum and Maximum. That warning is the thing a reader should notice, and twenty-eight identical casts bury it.

The casts exist only to make the conversion visible. If GetGoods returns an integral type, which I think is likely, C# already converts it to decimal implicitly and exactly. The explicit cast then changes nothing at runtime. I still need to confirm the return type. If it turns out to be float or double, taking the cast away will not compile, because those types have no implicit conversion to decimal. The build is the guard here: it will not silently accept a changed meaning. So I'll drop the casts, and a clean compile settles that part.

I am deliberately not reaching for other options the code invites. I could route the 28 assignments through a loop over an array of controls. I could clamp each value to the control's range so bad data never throws. Either one changes structure or behaviour, which is outside this task. Clamping in particular would quietly hide out-of-range scenario data that the comment says must fit. The range rule stays as it is. The comment about the per-store Update calls running after all 28 values are set also stays true, since the order of assignments doesn't change.

The upload progress code needs the same treatment, but there the casts do more than add noise. It computes fProgress as a float. It then casts (progressBar.Maximum − progressBar.Minimum) to float before multiplying by a double, and adds Minimum after a float cast too. Without those casts, the integer difference widens straight to double and Minimum is added as an int to a double. Because fProgress is still a float, the inputs carry the same precision as before. The only difference is that two intermediate results no longer round through float. For ordinary bar ranges, float holds those integers exactly, so the final (int) truncation should come out the same. The comment's example, 50 of 200 kb on a 0–100 bar giving 25, still holds.

The edge cases are the extremes. On the goods side, a stored amount equal to a control's Minimum or Maximum must still load, and one outside the range must still throw as before, because nothing about the range check changes. On the progress side, when dULNow equals dULTotal the bar should reach exactly Maximum. Since the product was already computed in double before as well, and fProgress is then exactly 1, that endpoint comes out the same as before. Other places in the project probably carry the same kind of redundant cast, and I'll look at them separately rather than assume.

A test should load a scenario whose goods include zero, a mid value and each control's Maximum, and check that every one of the 28 controls shows exactly the stored amount. It should also check that an out-of-range amount still raises ArgumentOutOfRangeException. For the progress bar, the test should feed 0, half and all of a total on a 0–100 bar and expect 0, 50 and 100, plus the 50-of-200 case giving 25.